The contact-person entity calls two helpers under names that no longer match the shared data-access and enumerable utilities: a record-existence check on AppSettings.Sql and a DistinctBy helper. Bring these calls in line with the current helper names so the entity builds against the shared libraries again.

In MarkUnchanged the entity checks whether the row already exists by calling AppSettings.Sql.RecordExists with a formatted StringTable.GetString7156 query built from AdressCode and AnsprechpartnerNr. That result picks which save command text is used. The static MarkChanged builds an ID string from the Deleted list with EnumerableExtensions.DistinctBy and then runs the StringTable.GetString7162 delete for Deleted[0].AdressCode. The shared helpers have probably been renamed, because other entities are moving from an unclear A/a to clearer names such as ExecuteCommand and QueryCommandTable. So these two call sites need to use Sql.Exists and EnumerableExtensions.ListingBy.

I keep the arguments exactly as they are: the same format string and key fields, and the same predicate (AnsprechpartnerNr > 0) with false. Only the method name changes. I still need to check that Exists returns a bool like RecordExists did. I also need to check that ListingBy yields the same comma-separated ID text the delete query expects, since its name differs from DistinctBy. The Deleted.Clear after the delete stays as it is. A test should pin down two things. Saving an existing contact must take the existing-record branch. Deleting several contacts must remove exactly those rows, and only once.